On the 위암 tab, when a doctor is picked through the 내시경 doctor search, the chosen name should appear centred in its name box. Job 34 on the screen expects equal space to the left and right of the name. This needs checking and holding in place.

The 위암 panel has a ToolDoctors내시경 control with a search button and a txtName box. Picking a doctor puts a name such as 김의사 into that box. Whether the text ends up centred depends on how the box aligns its text, which probably lives in the control's designer or setup code and still needs a look. Since the alignment may be set only on some paths, or lost when the text is set, I want a test that looks at where the text actually lands rather than at an alignment property.

I use GetPositionFromCharIndex on the first and last characters after Application.DoEvents, so layout has happened. Because 김의사 uses glyphs of one width, I can extrapolate the full text width from those two positions. The test then asserts that the room left of the name equals the room right of it, within 4 pixels. It also checks that the box text is 김의사, so the test fails clearly if no doctor was actually picked.